The comments in the ZPL test class label each case group with short job codes such as "Z2", "Z4", "Z7" and "Z8". These are tags like "Z2 factory default" and "Z7: the name is asked in a small dialog". The codes point to a numbering that nobody reading the tests can look up, so they add noise and no meaning. The other test classes carry the same kind of codes, and they are being cleaned up too. The wanted outcome is comments that say in plain words what each group covers, with no job codes left.

In this test class, every comment above a group of InlineData rows, and at the top of each Fact body, opens with a code. The Theory has "Z2 factory default, self print, dump mode; Z3 print mode, ...", then "Z4 width and height ...", then "Z6 threshold, Z7 font list". The Facts have "Z1:", "Z5 at 300 dpi" and "Z7:", and the second Theory has "Z8:". The text after each code already says what the group does: factory default, tear shift, width and height in mm, cm or inch, the font delete dialog, the timer repeating the ZPL box and not the TSPL one. The code in front adds nothing a reader can use.

The fix is to delete the code prefix and keep the description. I change no test data, expected strings or method names. Where the code was at the start of a sentence, the next word takes a capital letter. "Z1: 40 x 30 mm ..." becomes "40 x 30 mm ...", and "Z5 at 300 dpi" becomes "At 300 dpi". Where a code sat mid-line between clauses, as in "Z6 threshold, Z7 font list", I drop it and leave the separators alone, so that comment reads "Threshold, font list". The semicolon in the first Theory comment stays, because it still splits the two groups of buttons.

I don't rewrite the comments further or add explanations. The aim is to remove a reference that readers can't follow, not to re-document the tests. Larger edits would also make the cleanup harder to check, since the data rows right beside each comment must stay exactly as they are. That holds even where a comment's wording doesn't fully match its rows. "Threshold, font list" sits over only the font-list row here, but I leave that mismatch as it is rather than guess what belongs there.

A few small cases need care. The comment in the TestLabelIsLaidOutFromTheSize Fact is kept, minus its prefix. So is the one in SendBoxIsRepeatedByTheTimer, which still notes that timer1 repeats the ZPL box and not the TSPL one, because that is the point of the test. The one in FontIsDeletedByTheNameTyped becomes "The name is asked in a small dialog". No comment is left empty or with a dangling colon.

The same cleanup has to happen in the other test classes. That means the TSPL tests with their T-codes, the ESC/POS-style tests with their E-codes, and the summary comments that mention "jobs D1-D13", "jobs M6-M9" and "jobs L1-L4, L6". It should be done in the same style so no class keeps its codes. Afterwards a search of the test sources for leftover code patterns is worth running, because a single missed "Z" or "E" prefix would bring the confusion back.

Only comments change, so test behaviour should not. The check is that the project still builds and the same set of tests passes with the same results. Any difference there would mean something other than a comment was touched by mistake.